The tests assume the player starts at the world origin. The testing level's spawn point should sit somewhere other than the origin, and the tests should still hold. They need to check against the level's real spawn position, not a hard-coded zero, so that moving the spawn point does not quietly break them.

Today the test base class gives helpers for the camera, the Player object and the button names. Nothing in it says where the player spawns. The tests fill that gap with Vector3.zero, or with absolute z thresholds like z > 0.5f or |z| < 0.01f. In the project assets, BuildTesting creates a PlayerSpawnPoint and hands it to TestingLevelSceneInstaller through TestingLevelData, and that point currently stays at the origin. I want to move it to (0, 0, -2), and every origin assumption then fails. So I'm adding a SpawnPoint property to the base class. It resolves TestingLevelData from the Testing container and reads playerSpawnPoint.position, which is the same data the installer uses, so it won't drift out of sync.

Resolving TestingLevelData needs the Code namespace, where ProjectAssets now lives. It also needs Code.Game.TestingLevel. The callers then change. The load test compares the player's position to SpawnPoint. The frame-count math measures distance from SpawnPoint. The movement checks become relative to SpawnPoint.z. The segment-trigger walk starts 2 units farther back, so it needs more frames held, and I'm raising it from 240 to 280.